Under Mono, the open-file dialog command fails when it is given the caller's window handle. The command is supposed to show a dialog attached to the tab's window so BaliSigne does not disappear behind it, then print the chosen paths, or an empty list if the user cancels. Instead, Mono's handle lookup stumbles on the wrapped handle and the dialog errors out. The dialog should open owned by the given handle, whether real or zero, and report the selection or cancellation correctly.

Right now the command builds the dialog, calls Fenetres.AbsorberMasquage, and then wraps the caller's handle in a NativeWindow through AssignHandle so it can be passed to ShowDialog. It signals "pret" before the blocking call, collects FileNames on OK, writes the files list, and calls ReleaseHandle in a finally block so the caller's window is detached without being destroyed. The trouble is in Mono's Control.FromHandle. It treats any NativeWindow that holds a handle as if that handle belonged to a control's own window, casts it to a control, and the cast fails. So the NativeWindow that is registered for the foreign handle is exactly what breaks the dialog.

I also can't simply drop the NativeWindow and call ShowDialog with no owner, because the attachment is the whole point: it keeps BaliSigne from disappearing. What I want is a plain owner that only reports the handle and registers nothing. I'll take Fenetres.Proprietaire for this, built from the handle, and I need to confirm that it implements IWin32Window. Nothing is assigned any more, so the try/finally and ReleaseHandle become unnecessary and the flow gets flatter. The "pret" signal stays ahead of ShowDialog, and the output format stays the same.

Tests should run Mono's dialog under Xvfb and drive it with xdotool. They need to cover a typed name chosen under a made-up handle such as 12345, several quoted names with multiselect, Escape producing an empty files list, and a missing title returning usage code 2. The made-up-handle case matters most, because it exercises the owner path that used to crash.